The player tests reach most menu actions by calling controller methods directly: "call ScreenControllerGame.Open 0", "call MenuScreen.OpenSaveScreen", "call StartScreen.NewGame" and similar. They pass even if a button is missing, unwired or covered by something else, so they do not show that a player can actually save, load, reach options or credits, or quit. The tests should drive the real buttons on the title screen, the in-game menu and its popups. They should also cover a few paths that are untested today: declining the overwrite popup, closing the menu, the title's announcement, options and quit buttons, and the tutorial's first step appearing after the welcome box is closed.

Today the shared NewGame helper starts with "call StartScreen.NewGame". Nearly every menu step in the save, load, delete and options tests opens screen 0 through ScreenControllerGame.Open and then invokes a MenuScreen method such as OpenSaveScreen, BackToMenu, OpenLoadScreen, LoadLatest, OpenOptionsScreen, OpenCreditsScreen or QuitGame. These calls skip the UI layer. A broken OnClick binding, a wrong button name or an inactive parent would go unnoticed, and that is exactly the kind of break a player hits first.

I'll swap those calls for clicks on named paths. The start button becomes StartScreen/NewGameButton. The in-game menu opens with SaloonUI/MenuButton, and its actions become MenuWindow/SaveButton, TitleButton, LoadButton, LoadLatestButton, OptionsButton, CreditsButton, CloseButton and QuitButton. Qualifying each click with its parent keeps it from matching a same-named button elsewhere. For example, the StartScreen has its own CreditsButton and OptionsButton, and a CloseButton lives on almost every window. The exact hierarchy names are my best reading of the scenes and still need a check against the prefabs. I'm keeping a few calls: "call MenuScreen.ProceedBackToMenu" in the continue and delete tests, "call StartScreen.LoadGame", and "call OptionsBoxController.CloseOptions". Those are either the confirmed branch of a popup or are outside what I'm covering here, so I'll leave them for now rather than widen the change.

The overwrite test should exercise both answers of ProceedPopup. It first clicks NoButton and asserts that "show" no longer lists ProceedPopup. Then it clicks the box again, answers YesButton, and asserts that the popup is gone again before it checks that the file holds 1234 and that no SaveGame-2.sav appeared. That pins down that declining really dismisses the popup, and that the second click reopens it rather than finding it stuck.

The menu test gets a close path. After the credits it clicks MenuWindow/CloseButton and asserts ScreenControllerGame.instance.screenOpen is false. Then it reopens the menu and quits. The title test grows to cover the announcement button reopening AnnounceWindow after it was served once, the options button showing OptionsBox, and the quit button setting Application.quitRequested. Both tests are renamed to say what they now cover.

The new tutorial test can't use NewGame, because that helper closes the blurb and tutorial. So I repeat its attribute-spending loop, click StartGameButton and wait 200 frames. I assert that BlurbBox is shown and that TutorialGuided.instance.GuidedBox is not yet active. Then, after BlurbBox/CloseButton, "show" must contain the guided box's welcome label. That fixes the ordering: the first step appears only once the welcome box is closed, not behind it.

The same idea applies to the other test file. The staff, research, prices and gun windows should be closed through their CloseButton, and hiring should go through StaffButton, HireButton and ImportedButton, with the local-staff flag asserted afterwards. The pet lookup there needs an include-inactive search, because the holder stays inactive until a pet is bought. The pet holder in the scene builder should also sit at a reachable room corner instead of off-map, so that a pet walks in from a sensible place. Every click path has to resolve at runtime; a misnamed one will fail loudly, which is the point of the change.